The training-page test checks only that a troop row can be tapped. It never checks that the page shows each troop's name once, in its own row. A row template that stays visible, or that keeps a stale name, would add a stray duplicate name to the page and go unnoticed. The test should catch that.

Today the test taps the plot, taps "train", and then goes straight to tapping the 1002 row under the given table. Nothing asserts how many name labels the UITraining page shows. A row template that is meant to stand hidden but renders, or that keeps the last row's name, would slip through. Sibling tests for the city overview, alliance ranking, push messages, magic box and embassy get the same kind of check, the first four counting their labels against their rows or data and the embassy asserting a single match of its one name.

I first wait until the 1002 row exists, so the lists are filled before I count. Under TypeView, the troop rows live in the Normal/table and Special/table children, so their child counts together give the expected number of names. I then count "lbl_Name  label" matches in HostScene.Show of Root/UITraining/Mid and assert the two numbers are equal. This probably relies on Show leaving hidden objects out, so a hidden template adds nothing to the count. If those tables ever hold children other than rows, the count would be off, and that is worth checking.